The 640×480 window size is written as bare numbers in several places: the graphics device setup, the edge-arrow drawing, and the default position of the information text. If the resolution ever changes, some of these copies will be missed and drifted out of sync. I want one named source for the window dimensions that all of these places use. While touching the game loop, I also want its cryptic local names made readable.

Right now the game's constructor builds the GraphicsDeviceManager with PreferredBackBufferWidth 640 and PreferredBackBufferHeight 480. Other parts of the engine repeat the same numbers. The arrow helper draws at 640 - len and 480 - len. DrawInformationText defaults to x = 640 - 5 and y = 480 - 20. I'll put width and height constants on MainWindow and reference them everywhere. They have to be real compile-time constants, not readonly fields, because C# optional parameter defaults only accept constants. The midpoint values of 320 and 240 stay literal for now. Deriving them too would be a reasonable later step, but I don't want to widen this pass.

In the same file the code is hard to read. In Update, the loader result sits in a variable called s, and I can test loader.Update() directly. The FPS counter uses s and t for TickCount snapshots. I'll rename them tick and lastTick, keeping the 30000.0 / (tick - lastTick) math the same. I'm also correcting a background comment that wrongly says makers are removed when Update returns true; it should say false. Nothing here changes behaviour, so a quick check should confirm that the back buffer, arrows and info text still land at the same pixels.